The Achtzähne breach-resume code in the Jörmungandr world boss carries a "455" suffix on almost every identifier. This covers the resume record, its tag constant, the capture, extract, decode and queue methods, the pending-resume state, the direct-id array and the per-index timing helper, and it spreads into the combat and poison code that use them. The suffix says nothing to a reader and makes the code tiresome to follow and review. I want plain, descriptive names throughout this feature. Behaviour must not change, and neither must the saved or networked snapshot format, so existing snapshots and mixed peers keep working.

The breach controller already has a complete checkpoint path. CaptureResume455 builds a Resume455 between impacts, or re-exports a queued one. That record holds the completed impact count, the hatred flag, round and step, the direct target id of each completed breach, and a BreachPoison455 block. Encode writes it behind the 45501 marker, and the result is only returned if TryDecode455 accepts it within the 6000-character cap. ExtractResume455 cuts the last "~BREACH455=" tag and its payload out of the state string. QueueResume455 stores a decoded record in pendingResume455, and Start consumes it by setting resumeBase455, rebuilding directAssignments from the saved ids and restoring the poison. FirstFor455 and Last then offset every timing by resumeBase455. The logic is sound. The only problem is naming: every member carries the suffix, and so do locals like previous455, side455 and hildur455.

I treat this as a pure rename. The tempting shortcut of a find-and-replace on "455" is wrong, because the suffix also appears in data. The tag value "~BREACH455=" is part of the snapshot string that peers exchange and that ValidateBreachSnapshot459 checks. The 45501 marker is written by Encode and checked by TryDecode. Changing either would orphan every existing snapshot and break compatibility with clients still on the old build. So the constant becomes ResumeTag but keeps its literal value, and the marker stays 45501. The diagnostic event names NET_BREACH_RESTORE_QUEUED and NET_BREACH_RESUMED also stay, so log tooling is unaffected.

The scope is the 455 family only. ValidateBreachSnapshot459 keeps its name for now, as do CaptureSpecial456 and CaptureRegular457 at the snapshot call site; those belong to other features and can be handled separately. Locals get real names: previous455 becomes previous and side455 becomes sideOffset. hildur455 only loses its suffix. What "hildur" means is unclear to me, but choosing a better name for it is beyond this pass.

Several other files have to move in step, or the build breaks. In the combat code, BreachResumeAllowed455, CaptureBreachResume455, RestoreBreachResume455 and CanReleaseAttack455 lose the suffix. Comments that mention them need updating too, including the one about menu-started breaches keeping the flag false. In the threat-test code, BreachPoison455, TryCaptureBreachPoison455 and BreachPoisonId455 are renamed, while its Read factory keeps its name. RestoreBreachPoison455 must follow as well, since Start now calls poison.RestoreBreachPoison. BreachPoisonId must keep the value "Fight_Achtzaehne_Giftregen", because capture compares live shots against it. The encounter snapshot builder calls CaptureBreachResume and must be updated. I still need to search the project for any remaining references, including reflection or string-based lookups, although I expect none.

Edge cases are about behaviour that must not shift. The rename must not alter the AtCommittedBoundary condition, the last-tag-wins logic in ExtractResume, the rule that any bytes after the poison block invalidate the payload, or the requirement that a queued resume matches the current hatred, round and step. The Encode comment about field order has to point at TryDecode, or it sends the next maintainer hunting for a method that no longer exists.

A test should pin down the wire compatibility the rename relies on. A payload captured at a committed boundary must still start with "~BREACH455=". It must survive ExtractResume and QueueResume and produce the same resumeBase and direct-count restoration as before. A snapshot string produced by the previous build must still pass ValidateBreachSnapshot459 and queue successfully. Beyond that, the existing checks on timing (Last, FirstFor) and on the resume-phase-mismatch start failure should pass unchanged. That would confirm nothing but names moved.